The dongle ID panel hides its failures. If the dongle throws while the panel loads its boxes, or while a bit button or one of the other handlers runs, nothing is reported. Worse, a bit button flips its box to the new value even when the dongle never accepted it, so the screen disagrees with the hardware. The voltage readouts also break when the supply is off: a boost or VDD of zero does not select the "0V" entry, and the old selection stays. Errors should be visible, boxes should only show values the dongle took, and zero supplies should read "0V".

Today every try block in this panel ends in an empty catch. Setup reads the ID boxes in sequence, so one exception from Usb stops the remaining reads, and the later boxes silently keep whatever they showed before. The bit-button handler takes the line digit from the fourth character of the button name. It writes "1" or "0" into get_TxtBit(i) and only then calls Usb.set_ID. If set_ID throws, the box shows a state the dongle never received, and the user gets no sign of it. Several other handlers have the same empty catch.

For the dongle paths, I want to keep the structure and stop the silence. Each of those empty catches should show ex.Message in a message box titled "Dongle". Setup keeps stopping at the first failure; that is fine once the user is told. In the toggle, the text assignment goes after set_ID in both branches, so a throw leaves the box at its old value. I considered restoring the box inside the catch instead, but moving the assignment is simpler and can't drift out of sync.

The voltage display has its own bug. For the boost, anything at or below 13 maps through Int((dblData - 5.0) / 0.25) + 1. For 0 that gives a negative index, which is not a valid selection, so "0V" is never chosen. The fix is to pick index 0 whenever dblData is below 5.0 and keep the formula otherwise. That leaves 5.3 mapping to 2 and 13.0 to 33 as the comment says. For VDD, (Usb.VDD - 1.4) / 0.1 goes negative for a supply of 0, the checked byte cast throws OverflowException, and the catch eats it. I will clamp the difference at zero with Math.Max so the cast cannot overflow. Then I select 0 when Usb.VDD is below 1.35, and VDD + 1 otherwise. Readings from 1.35 up to 1.4 clamp to offset 0 and land on position 1, which matches rounding to the nearest step. I will leave the upper ends as they are and say nothing more about them here.

Other places have the same silent-catch habit: the internal I2C write, the coding matrix, and the bit editor, which also enables a button that should be disabled. Those should get the same treatment. The form that subscribes to Voltage_Change and Switch_change should also unsubscribe when it closes, or a later voltage event would call into a closed form. The handlers in this file write to these combo boxes, so a stale subscription matters here.

A test should drive the adapter's Vboost to 8 and back to 0, set VDD to 0, and assert that Cbx6 and Cbx7 both end at index 0. After the form closes, it should check that the adapter's voltage-change event field is null again. Testing the toggle ordering would need a set_ID that throws, and that probably needs a fake dongle; I still need to check whether one is available.